The ABRIS electrode display marks impedances as bad using a 12000-ohm cut-off that the instrument does not use. Now that readings are correctly converted from kilohms to ohms, real readings could show as bad. The display should agree with the instrument's own judgement of electrode contact.

Today `GetElecStatus` returns `StatusNULL` for a negative or not-available reading. Otherwise it compares the value with the private `GoodImpedanceLimit` of 12000 and returns `StatusGood` at or below it and `Bad` above it. The logic side used to cast the instrument's kilohm values straight to int, so almost nothing ever crossed that limit. With the values now scaled to ohms, anything over 12 kΩ would turn red. The limit has no source in the instrument. The instrument itself judges contact and reports impedances only while contact is good, and a test ends when an electrode falls off. So any reading we do receive means good contact.

I could move or retune the limit, but any number would be my guess and could contradict the device. So I drop the constant and return `StatusGood` for every valid reading, and I update the summary to say why. The NULL handling for negative and not-available values stays as it is.

A test should pin down three cases:
- a negative value gives NULL,
- the not-available value gives NULL,
- a large value such as 50000 gives good.

Code that still expects `Bad` from this method probably needs a look.